The main tabbed page quietly does nothing when its view model is missing: tabs stay empty and lifecycle calls are skipped with no error. The page should always have its view model, and a missing one should fail loudly instead of hiding a wiring mistake.

Right now the tabbed page guards every use of MainViewModel. OnBindingContextChanged returns early when it is null. OnAppearing, OnDisappearing and OnCurrentPageChanged use null-conditional calls. So if the binding context is never set, or is set to the wrong type, the page shows no children and swallows every lifecycle notification. Nothing points back to the cause. The real need is to make sure the view model is always supplied, probably when the page is built. The other files that change likely handle that, and how MainViewModel gets its value still needs a look.

Once that guarantee holds, I drop the guard and the null-conditionals. A null view model then throws right away instead of giving an empty screen. I prefer this to adding logging inside the guards, which would keep the silent path alive. One edge case: OnBindingContextChanged can fire while the binding context is being cleared, for example during teardown. That needs checking, because it would now throw. A test should check that building the page yields the view model's tabbed children, and that appearing, disappearing and page changes reach the view model.